The Oracle-to-Snowflake INSERT column-list replacer no longer compiles against the updated AST and factory API. The Copy calls use an old tracker argument name. The VALUES constructor and subquery factories now take different parameter names and an unwrapped override clause. The replacer should build again and produce the same INSERT output as before. Otherwise the whole conversion project fails to build.

This replacer adds an explicit column list to INSERT statements. If the values have no column list and are a VALUES constructor, it rebuilds them with Sql.InsertValuesConstructor. If they are a subquery, it first expands SELECT * through ExpandSelectStar, then rebuilds them with Sql.InsertValuesSubQuery. Both the insert and the select statement are copied with Copy(..., ctx: ctx). The shared AST library has changed under it. Copy now names its tracker parameter trackerTokenSource. OverrideClause is an optional wrapper that has to be unwrapped with .Value. The constructor factory's boolean parameters are now lpar and rpar instead of withBrackets and hasValuesKeyword. The sibling subquery replacer and the MERGE, COMMIT and format-function replacers are being adjusted the same way, so I am following that pattern rather than adding local adapters.

With the factory reordered, I pass the trailing arguments by name: lpar, tableValueConstructor, rpar and usingClause. That way a positional mismatch cannot slip through. Both booleans stay true, as they were before. Calling .Value on OverrideClause probably needs a look for the case where no override clause is present, since the earlier code passed the raw field along. A test should check that INSERT ... VALUES and INSERT ... SELECT * without a column list still produce the same Snowflake text, with the column list added and the star expanded in the top-level case.